The end-to-end test of the prisarix viewer export only covers exports without metadata. It never covers metadata that is shorter than the exported data, such as a single metadata item supplied for a trip layer with several blocks. That case should export cleanly, with no warning or error messages from the exporter. The test should pin this down so the behaviour cannot quietly regress.

Right now the test builds one viewer export per type (VTrip, VEdge) from a generated script. Each export is wired from R's project setting, blocks, trips and street network, and the test asserts those components report no messages. None of them receives Metadata, so the exporter's handling of a metadata list that does not line up with the items is never exercised. A short list, one item for four blocks, is the realistic case. Users typically set one value like a height for a whole layer.

I'll add a metadata component to the same script, keyed height with value 12, and a third exporter VShort of type Trip that takes it, rather than parameterising the per-type template. Only one type needs this case, and adding it to the template would change VEdge too. The existing message assertion extends to VShort, with a comment saying one item covers four blocks. The claim that there are four blocks comes from the test data and is probably worth checking against R's output. Whether the exporter reuses the last item or broadcasts it still needs a look. The test only requires that it stays silent.